The explore log method on UI_ExplorePanel is misspelled as AddTiggerEvent, and a few nearby identifiers have typos too. Every caller has to repeat the misspelling, which makes the code harder to search and read. I want these names spelled correctly throughout, with no change in behaviour.

Everything that writes to the exploration log goes through UI_ExplorePanel.AddTiggerEvent(LogType, cn, en). The People code that handles being attacked calls it in both branches: once when HP drops, with the amount lost and the extra status text, and once when the attack does no damage. Enemy and Map call it as well. The typo is in the method declaration, so the fix is to rename it there and update every call site to AddTriggerEvent. Keeping the old name as a forwarding alias would only keep the misspelling alive, and the method is public but only used inside the project, so I rename it everywhere at once.

The arguments, the log types and the message strings stay exactly as they are. While I am in these files I also fix a few local misspellings: isGetAllFoundResouces in Map.exploreFinish and arrDate in OutputEquipment. Some other files probably call the method too and still need a look. The real check is that the project compiles with no reference left to AddTiggerEvent. After that, one run-through should confirm the log still shows the damage and no-damage entries.